Slings are measured against the avatar the player had when the mod started, so switching to a broader or narrower avatar leaves straps sized and anchored for the old body. They should re-measure automatically when the avatar changes, without a manual recalibration.

This scenario script turns on "Slings On All Guns", reports the strap count, then presses "Calibrate" and drops the slung gun. Nothing in it changes the avatar. The mod probably takes shoulder width and anchor positions once, so a later avatar switch goes unnoticed until someone presses Calibrate. BoneLib already raises `Hooking.OnSwitchAvatarPostfix` after a switch. I would subscribe to it rather than poll bone positions every frame, which costs more and can misread a normal arm pose as a new body. The hook may fire before the new rig is settled, so the mod should defer the measurement to the next frame instead of taking it inside the callback.

The mod-side subscription lives in other files. In this script I simulate a broader avatar by moving `LeftUpperArm` and `RightUpperArm` outward by 0.07 on x through `rig.Avatar.animator.Bones`. Then I invoke the hook with `rig.Avatar` and step one frame with `Game.Frame`. This happens before the existing Calibrate press, so the test should pin down that the widened shoulders are measured on that frame, before Calibrate runs.